The test base class `World` has its own helper, `Shown(name)`, for finding a visible object by name. `Program` already has nearly the same lookup, `Visible(name, n)`, which the command runner uses, but it is private. Tests therefore rely on a second copy of the logic that can drift from what the commands actually target. I want one visible-object lookup that both the command runner and the tests use, so the tests assert on exactly what commands see. `World` should lose its duplicate helper and the `System.Linq` import it only needed for that helper.

`World` currently has a protected static `Shown(string name)` that returns `Engine.Visible().FirstOrDefault(go => go.name == name)`. `Program` has a private static `Visible(string name, int n = 1)` that filters `Engine.Visible()` by name, skips `n - 1` matches and takes the first. With the default `n` of 1 it skips nothing and returns the first match or null, so both methods give the same result for a single-name lookup. That means I can swap one for the other in every test without changing any assertion.

This is really a maintenance problem, not a behaviour bug. There are two lookups over the same visible set. Commands like "click StartButton" go through `Program.Command`, which probably uses `Visible` to resolve names. The assertions go through `Shown`. If someone later changes how `Program.Visible` picks an object, say the ordering or a visibility filter, the tests would keep checking a different rule from the one the commands use. Keeping one definition removes that risk.

I could keep `Shown` and make it a thin wrapper over `Program.Visible`. That still leaves an extra name in the base class that only forwards a call. Making `Program.Visible` public and calling it directly is simpler, and it gives tests the optional `n` argument for picking the Nth match if they need it later. The cost is widening `Program`'s surface. Since `Program` already exists to drive the engine from text commands, exposing its lookup seems reasonable.

In this test class every `Shown(...)` call becomes `Program.Visible(...)`. That covers the `DialogText` helper and the checks for start/pause buttons, dialog avatar and speaker text, settings sliders, bag buttons, stamina bar fill and background image. Once `Shown` is gone, `World` no longer needs `System.Linq`. I should confirm nothing else in that file uses LINQ before I drop the import. Other test classes that derive from `World` may also call `Shown`, so I need to search the project and update those call sites too, or the build breaks.

For edge cases, the null checks matter most. Assertions such as `Assert.Null(Program.Visible("MusicSlider"))` after closing a panel depend on `FirstOrDefault` returning null when nothing matches. The `Where/Skip/FirstOrDefault` chain does exactly that, so those tests keep their meaning. When several visible objects share a name, both versions return the first in `Engine.Visible()` order, so there is no difference there either.

No new test is needed, because the existing suite is the check. Every converted assertion should pass unchanged: visibility after "click StartButton", absence after "click MainButton", and the `fillAmount` changes on `StaminaBarFg` after "key I" and "key O". If any of them fails, the two lookups were not equivalent after all and I need to look again at `Engine.Visible()` ordering.